Code that builds SQL strings formats names through several different helpers on the main framework object: GetPreParameter, GetParameterName, a one-letter C, and, in the evaluation approval loader, ChangeTableName. That last name is misleading, because it is applied to field names rather than tables. A reader cannot tell that these helpers do the same job. I want every query builder to use one clearly named helper, so the behaviour is easy to follow and stays consistent across database providers.

The approval loader builds its query by filling a string array and joining it with string.Concat. It calls ChangeTableName on EMPLOYEE_ID and START_DATE, and once on END_DATE, then writes literal @START_DATE, @END_DATE and @EMPLOYEE_ID placeholders next to them. The date window it encodes matches an entry that is open on Start_date, or one that starts between Start_date and End_date. Other modules do the same kind of formatting under other names. The Ixvilia econtract queries use GetPreParameter, the KPI sums use GetParameterName, and the plan-stoppage loaders use C. The real problem is that the helper names have drifted apart, not that one query's logic is wrong. So I will move every call site to a single helper instead of keeping the old names as aliases, which would only keep the confusion going.

One case in this file needs care. The helper's result sits on the left-hand side of each comparison, where a column is expected. The right-hand side, by contrast, is a hardcoded @ placeholder rather than a helper call. Before swapping ChangeTableName here, I still need to check that the unified helper gives the same text for these inputs that ChangeTableName gave, so the WHERE clause and the date window keep their meaning. The other files mostly use the helper for placeholders whose values are supplied through AddInParameter under the bare name, such as EMPLOYEE_ID. A test should capture the SQL text each rewritten loader produces and compare it with what it produced before. It should also check that every placeholder still has exactly one matching parameter, including the conditional TYPE_ID and STATUS_SIGN branches.